When the health bar is resized for a new HP value, its fill colour and the per-HP colour steps are worked out the opposite way from how the bar's constructors do it. Later damage then shifts the colour at the wrong rates. Resizing should leave the bar coloured and stepping exactly as a freshly built bar would.

This block sets `hpFloodFill.Width` from `currHp * permWidth / maxHP` and recentres it. It then recomputes `rColorchange` as `(255 - green.R) / maxHP` and `gColorChange` as `green.G / maxHP`, and builds the colour with G rising and R falling as `currHp` grows. Its own comment admits this is reversed from the constructors. Because `reduceHP` reuses `rColorchange` and `gColorChange`, every later hit moves the colour by this block's rates, not the constructors'. So the bar's colour path depends on whether this block ran.

The fix I want is to use the constructors' formulas directly: `gColorChange = (255 - green.G) / maxHP`, `rColorchange = green.R / maxHP`, G as `255 - gColorChange * currHp`, and R as `rColorchange * currHp`. At `currHp == maxHP` this gives `green`'s R and G. I could instead rewrite `reduceHP` to match this block, but the constructors are the reference, so this block should follow them. B and A stay at 40 and 255.

Edge cases: a `maxHP` of zero would divide by zero. The `(byte)` casts depend on the products staying between 0 and 255. If these fields are integers, the division truncates. I still need to check the constructors' exact expressions and `reduceHP`.

A test should resize a bar to some HP, apply a `reduceHP`, and check that the colour equals a newly constructed bar's after the same steps.